When a calibration is created from a sample set, its stored sample count, source name, x and y units and Mn sometimes belong to a different loaded series than the one used to build it. The creation can also fail outright. The calibration should describe the active sample set it was actually built from.

The calibration-building code fills `sc` from two places. The description text and the constituent name come from `aktiveserie`, the active set. But `Ns`, `Source`, `xUnit`, `yUnit` and `Mn` are read from `series[param[2]]`. `param[2]` is not a series index: in the dialog handler elsewhere, `param[2]` for kinds 33 and 34 holds a constituent position. That is probably the same value arriving here. So the lookup picks whichever series happens to sit at that position. When the index reaches past the series list, it throws. When the list holds only one set and the first constituent is chosen, the mistake stays hidden.

I could look for the right series index to pass in. However, the model is already built from `aktiveserie`, and the description already names it. Reading these five fields from `aktiveserie` keeps the metadata consistent with the data and drops the dependence on `param[2]` entirely. Other uses of `param` in this path, such as `param[3]`, still need a look. A test should load several series, make a non-first one active, pick a constituent whose index differs from the active set's position, and check that `Source`, `Ns`, `Mn` and both units equal those of the active set.